Cancelling a marquee move drag does not reliably undo exactly what the drag did. The cancel path decides whether to drop the newest undo entry by comparing pointer positions, not by whether the drag recorded anything. It can therefore remove an unrelated earlier entry, or leave this drag's entry and its marquee move in place. Cancelling should revert only what the drag itself recorded.

Today the cancel handler of CanvasWidgetDragEventTranslateMarquee calls e.Canvas.Cmd.DeleteNewestUndoEntry(true) whenever drag.Location differs from drag.BeginLocation. That is only a guess at whether the update handler ever called Cmd.Marquee.SetLocation with this drag's "drag_translate_marquee" id. The guess fails both ways. If the pointer moves away and then comes back to the start cell, SetLocation has already recorded an entry, but cancel sees equal locations and skips the delete. In the other direction, I suspect the locations can differ while no SetLocation call happened, for example if the update path returns early. I still need to check those early returns. In that case the newest undo entry belongs to some earlier action, and cancel would wrongly delete it.

So I will track the fact directly. I'll add a moved flag that is cleared in the start handler, set right after SetLocation in the update handler, and checked in cancel, which then clears it after deleting the entry. This ties the delete to the call that actually creates the entry, not to geometry. The existing drag.End(drag.Location) call stays as it is. Tests should cover three cases. Cancel after a move that returns to the start cell removes the drag's entry and restores the marquee. Cancel with no update at all leaves a prior undo entry intact. A second drag after a cancel starts with moved cleared.